Editing a dependent (Derechohabiente) loses its long-distance code. After loading a record, changing only the name and saving it, the stored long-distance value is wiped out. Loading and saving a dependent should keep the code it already had.

The reader that fills a Derechohabiente puts Id_LargaDistancia into Codigos.Codigo as text. Insert and update, however, write Codigos.ID. So a record loaded through Consultar_Derechohabiente has no ID there. Passing it to Actualizar then writes back an empty or default value in place of the real code. One option is to make insert and update read Codigos.Codigo. I would rather have the reader fill Codigos.ID with ToNullInt32, which matches how Id_Sexo and the other integer columns are read. Then the write side and the read side agree on one field. Any caller that shows Codigos.Codigo may need a look.

The test builds a dependent with Codigos.ID = 2 and inserts it. In that test, both Insertar and Actualizar end in a TransactionAbortedException, so the test asserts that exception on both calls. It still expects exactly one row to be saved. It then loads that row by its id, changes only Nombres, updates it, and reads it again. The check is that Codigos.ID is still 2.